The test helper that clicks a named button on a form is a static method on FormTests. Other test classes, including the workflow tests that drive the prompt and user-selection dialogs, reach into FormTests to use it. That ties unrelated test classes to one another for a shared utility. The button-click helper should sit with the other shared form-reflection helpers, so that any test class can use it without depending on FormTests.

FormTests.Press looks up a button field on a form through AppFixture.Field, casts it to a WinForms Button and calls PerformClick. The workflow tests in this file call FormTests.Press for the prompt's _buttonOK and the selection form's _buttonOK inside _app.Ui. It is the only thing they take from FormTests. The helper really belongs beside Field and Call, which are already static reflection helpers on AppFixture. I will move it there unchanged, as a static Press(Form, string) that calls Field directly. I prefer that to a separate helper class, because Field already lives on AppFixture and every test already uses that type.

Besides this file, FormTests must drop its own copy and call AppFixture.Press in its prompt and selection tests. I will also search the project for any other FormTests.Press callers. The behavior stays the same. Clicks still run on whatever thread the caller uses, which is why the calls here stay wrapped in _app.Ui. No new test is needed. The existing tests cover it as long as they still compile and pass: the blank-response refusal that keeps the prompt visible, the "Room 4" response saved to qcRequests, and the "On my way" reply written to qcRequestLinks.